The test suite checks that the default global style group is merged into Style/all.Css, with comments stripped and colours shortened. That exact minified output should not be a fixed contract, and the test writes real files under the app directory. It should no longer be part of the suite.

DefaultGroupCssIsMergedIntoAllCss, labelled item 39, creates Template/jobcss/Style under AppDir. It calls Web.UI.Admin.Tem.Class.CreateClassCss with a CSS string holding a comment and #FF0000. It then reads all.Css back and asserts the comment is gone and "#F00" appears. That ties the test to one specific minifier result, a three-digit colour shortening, and to files left on disk in a shared template folder. The neighbouring tests deal with templates and block references, and they probably read from the same AppDir tree, so a leftover jobcss folder could leak into other cases.

I am deleting the test outright, not loosening its assertions. A weaker check, such as only testing that the file exists, would still leave the disk side effect and would add little. I keep nothing else from it, because it is a single self-contained method and no shared helper depends on it. If merge coverage is wanted again, it is better written later against whatever the intended output is. Afterwards I should run the remaining tests in this class to confirm they do not depend on the jobcss directory.